The back-office code parameter of every `ProcessarArquivo` implementation is spelled `pCodigoBackOfice`, missing an "f". The misspelling shows up in signatures, XML doc comments and call sites. It should read `pCodigoBackOffice` everywhere so the code is consistent, searchable and less confusing to maintainers.

Each file-processing class derived from `ArquivosProcessamento` has a public `ProcessarArquivo` that takes the back-office code as `pCodigoBackOfice`. The dispatcher's private `ProcessarArquivo` takes the same misspelled parameter and passes it into `arquivoProcessamento.ProcessarArquivo`. Some implementations forward it to `BoServicos().IncluirServico`. In the recompra class, the method shown here does not use the parameter at all, but its signature still carries the typo.

The fix is a plain rename. C# matches interface or base members by position and type, not by parameter name, so behaviour does not change. I rename the parameter in every implementation, in the dispatcher, at every place it is used in a body, and in the `<param>` doc tags so they stay in sync. Renaming only some classes would leave the spelling mixed, and that is worse than now. A caller using named arguments would break, so I still need to check the base declaration and any such callers. There is no behaviour to test. A clean build of the solution is the check.